The test comments and summaries in ServerTests, and the other test classes, are labelled with job codes like "J21-J27" or "J27:". Those codes mean nothing to someone reading the test on its own, and a cross-reference like "J20" points at nothing findable. Drop the codes so each comment just states the behaviour it pins down. Where a cross-reference is needed, name the test it points to.

In ServerTests the class summary opens with "J21-J27:". The comments above GrantLostInCrashIsDeliveredAgain, UnreadablePacketIsDropped and DepositAllIsSplitByTheBatchCap start with "J27:", "J21:" and "J26:". The same labels run through ViewServerTests, HoldGateTests, BridgeTests and WindowTests. The prose after each code already says what the test checks, so I can strip the prefix and leave the sentence as it is. The first word of a comment stays lower-case where it now begins the comment. In an XML summary I capitalise it, as with "Requests carried to the server…".

I also considered keeping the codes and documenting them elsewhere. But a legend that drifts from the tests is worse than plain descriptions, and the test method names already identify each case. The one tricky spot is an inline reference to another code. BridgeTests says "plain and unidentified ones: J20", and that needs a real target: WindowTests.RefusedDepositsSayWhy. Combined labels such as "J15 (+ J21, J25, J27)" in WindowTests go away in the same pass. No behaviour changes, so there is nothing new to test. The existing suite just needs to build and pass. A final search for the "J" followed by digits pattern across the test tree will catch any label left behind.